FinishCollisionHandler still checks for the story game mode when the player finishes or loses a level. The game-mode values have been renamed, so this handler needs to use the level mode again. Finishing a level should end it properly, and losing should show the failure message, the same way marathon mode already works.

Right now FinishCollisionHandler compares GameMaster.Instance.GAMEMODE against GameMaster.GameMode.STORY in two places. One is the finish-collision branch, which sets FINISH_LEVEL or NEXT_MARATHON. The other is LostLevel, which fills in levelFailInfo and sets the player state to DEATH. The game-mode enum now uses LEVELS for the level-based mode. BirdCollisionHandler is moving from NORMAL to LEVELS in the same pass, so STORY is probably no longer a valid member. I'll point both checks at GameMode.LEVELS and leave the MARATHON branch as it is.

Other files are being updated alongside this. RocketController is moving to PlayerState.FLYING, and GUIManager to StageManager.GAME_DIFFICULTY. Other scripts may still reference the old enum names, so the whole project needs a search before it compiles. A test should confirm two things in levels mode. Reaching the finish with a matching colour, or with P_ANYCOLOR, should give FINISH_LEVEL. LostLevel should set DEATH and show its message. Marathon mode should still give NEXT_MARATHON.